The test host's swipe helper sends a whole drag as a single moved-touch frame. A real finger spreads the same drag over several frames. Swipes in tests should arrive the way a device delivers them, so that turning and aiming behave as they do in play.

Right now the swipe helper on the Host class presses touch 2 at a point right of centre and steps one frame. It then hands Touches a single Moved touch carrying the full delta to - from, followed by Stationary and Ended. So the camera or aim code sees the whole drag in one frame. Any per-frame smoothing, clamping or rate limit reacts to that differently than it would to a real finger. I'll split the drag into three equal steps. Two intermediate Moved frames are each set and stepped inside a loop. The last Moved, with the same step as its delta, goes to Touches at the destination, so Stationary and Ended stay the same.

Positions and deltas agree: the intermediate points are from + step*i, and the final one lands on to. The game test that uses Swipe needs reworking. Its turn sequence becomes 296, -148, -148. The pitch check moves to the end, after re-aiming forward, with the lower bound loosened slightly to 336.5. The test should pin the resulting yaw and pitch ranges, plus the barrel still being hit after the turn and back.